The device protocol builders send wrong date and time values, and sometimes crash. In the alarm and sampling commands, a field such as day 25 goes out as 19. Any field whose hex form contains a letter, such as month 10, 11 or 12 or day 10 to 15, throws a FormatException. The countdown commands send the length of each field's hex text (1 or 2) instead of the value itself.

Every date, time, threshold and delay field should reach the device as its real value, with a checksum that matches. Calendar dates late in the year must stop failing.

In protocol_write_09, 15 and 16, each field goes through int.Parse(x.ToString("x")). That turns the value into hex text and then reads the text back as decimal. Day 25 becomes "19" and then the integer 19, so the byte that goes out is 0x13, not 0x19. Any value whose hex form has a letter digit, which covers 10 to 15 and many larger values, makes int.Parse throw. So October, November and December can never be sent, and neither can days 10 to 15 or minutes and seconds in those ranges. The same applies to warningHeigh, warningLower and delay in 15 and 16, and to month and year in 19 and 20.

protocol_write_19 and 20 take day, hour, minute and second as strings and rebuild them with int.Parse(s).ToString("x"). After that, both the checksum and the frame use day.Length, hour.Length and so on. The device therefore gets 1 or 2 for each field, whatever the real value is. Because the checksum adds up the same lengths, it agrees with the wrong frame, so the device probably accepts the wrong data without complaint.

For the int fields, my fix is to read the hex text back as hex by passing NumberStyles.HexNumber. The field then keeps its value: 25 stays 25 and goes out as 0x19. A cleaner option is to drop the round trip entirely, because it now does nothing. I keep the shape and change only the parse style, so each line still shows that the field is meant to be sent as a hex byte and the change stays easy to review across three near-identical methods. For the string fields in 19 and 20, I replace each .Length with Convert.ToByte(s, 16), both in the frame and in the sums m and m2. This keeps the checksum consistent with the bytes actually sent. NumberStyles needs System.Globalization and Convert needs System, so both usings go in at the top.

Edge cases: year is reduced with % 100 before formatting, so it stays within a byte. Convert.ToByte will throw OverflowException for anything above 0xFF. Normal calendar values never reach that, but a negative string input in 19 or 20 would produce ffffffff text and now throw where it used to silently send a length. I think failing loudly is better there. The step in protocol_write_09 that keeps only the tens digit of minute and interval, so 23 becomes 2, runs after the parse. Its effect changes now that the value is no longer shifted first, and whether that truncation is right still needs a look. I leave it alone here.

The companion range-list code elsewhere currently lists ranges as uppercase hex. Now that these builders convert values themselves, it should produce plain decimal strings, so "1,20" gives "01" to "20". A two-character first value that does not start with '0' should be expanded as a hex range through fillList, not returned alone. Without that, callers would hand already-hex text to builders that now expect decimal input.

Tests should fix protocol_write_09 with month 10, 11 and 12 and day 15 so that nothing throws. Day 25 should come out as byte 0x19, and year 2024 should come out as 24. For protocol_write_19 and 20, day "25", hour "13", minute "45" and second "30" should appear as 0x19, 0x0D, 0x2D and 0x1E. The last byte should equal the low byte of the documented sum built from those values. protocol_write_15 and 16 should give identical frames for identical inputs.